A few item bugs show up in multiplayer and with automatic wands. When another player picks up an item while already holding one, my client also sends a drop for that player's held item, even though the picker's own client sends it. An automatic wand fires faster than it should when the cast animation triggers the cast more than once while the button is held. Death handling for held items may also be wrong after the player switches items with Q. Remote pickups should swap items without sending a drop from my client, and auto wands should keep their steady fire rate.

In WandScript's pickup path, the item the player already holds is dropped before the wand becomes activeItem. When connected, that drop is broadcast whenever the wand has a photonView, whoever owns the picking player. So when the "PickUpWand" RPC arrives for a remote player, my client sends a drop too, and the picker's own client sends one as well. PotionScript has the same pattern in its item-to-drop branch. I want to gate the networked drop on the picker being local: playerBase.photonView.IsMine for the wand, and localPlayer for the potion. The local unparenting and inventory changes still run on every client. Checking ownership on the picking player, not on the item's view, is the right choice, because the item's view belongs to whoever spawned it.

The remote pickup test should cover all of this. It picks up a wand, a second wand and then a potion through received RPCs. Afterwards the potion is activeItem, both wands have no parent, and Sent("Drop") is false. A small local helper keeps the three pickups short. The potion step also covers the potion path, and the earlier wand assertions stay as they are.

For auto wands, PlayerBase starts a new AutoCast coroutine every time the cast is triggered. The animator calls AnimCast again while the animation plays, so several loops stack up and the projectile count goes up. Guarding with the casting flag, set at the start of AutoCast and cleared when its loop ends, keeps one loop per hold. The test presses Mouse0, calls player.AnimCast twice partway through, and still expects 4 to 5 projectiles over the same one second of holding.

The death-drop test switches to slot 2 and picks up a potion, so the wand is still in the right hand. I'll add a Q tap before health hits zero. That probably exercises the switch-back-to-last-item path in PlayerBase, where the local item was overwritten with activeItem without any condition. Restricting that reassignment to the builderWand case needs a look there. After the Q tap the test checks that death still unparents the wand.